The tests for the sync bridge repeat the same long call expression every time they exercise synchronization or ask for the date of the last synchronization. Each assertion spells out how the arguments are forwarded into the bridge, so the expected values get lost in the noise and a change to the bridge signature would mean editing many copies. I want these tests to read as plain calls with a login, profit and symbol, or a login and symbol. Their behaviour and assertions must stay exactly as they are, so the suite stays easy to read and maintain.

Right now every synchronization check goes through the generic Call helper with an inline lambda that unpacks the string array and forwards s[0], s[1], s[2] and the response buffer into SyncBridge.SynchronizeDll. The date checks do the same with s[0], s[1] into SyncBridge.DateOfLastSynchronizeDll. The lambda is identical at every site. Across the two test methods that is seven near-duplicate expressions, and the argument positions are easy to get wrong when copying.

I will add two small private static helpers next to the existing ones. One is Synchronize(login, profit, symbol). The other is DateOfLastSynchronize(login, symbol). Each wraps the same Call with the same lambda and returns its string answer. The tests then call these by name. I am choosing named wrappers over changing Call itself, because Call is generic and probably serves the other bridge calls in this class. Its shape fits those calls, and only these two entry points need a typed wrapper. Keeping the order login, profit, symbol matches the current argument order, so nothing shifts. In the date test, one synchronization call discards its return value, and that stays the same through the wrapper.

No assertion changes. The synchronize test still expects "1" for "12.5"/EURUSD and "-7.5"/USDJPY, and "400" for the non-numeric "abc". The date test still starts with "" for an unsynchronized symbol. It then synchronizes GBPUSD and parses the answer with the "yyyy.MM.dd HH:mm:ss" format under the invariant culture. It checks the parsed time lies between one second before the call and now, and it expects "" for USDCHF. Because the helpers forward the same values in the same positions, these tests should pass as before. That they still pass is the check that the refactor did not alter behaviour. No other file needs to change.